Editing a staff member in the admin screen does not save a changed login account name. The account shown in the staff record stays the old one even though the rest of the edit goes through. The update also mis-types the gender value, which the tests expect to come back as a number such as 0 or 1. Staff edits should persist both the new account and the gender correctly.

The UPDATE on current.dmnhanvien sets holot, ten, diachi, dienthoainb, mobile and other columns, but never taikhoan. So renaming a staff account changes nothing in dmnhanvien. Judging by the test, other places (psndnhom, the change log) already expect the rename, e.g. "Tài khoản: an->an.nv" and psndnhom moving to 'an.nv'; I still need to confirm that code handles them. Separately, gioitinh is bound as NpgsqlDbType.Boolean, while the test reads the column back as a decimal (0m / 1m) and the model assigns 1 or 0. The column is probably numeric, so a boolean binding mismatches its type. I will add "taikhoan = :taikhoan" to the SET list next to ten and bind gioitinh as Numeric.

I need to check that a "taikhoan" parameter is already added to the command further down. If not, the statement fails for an unbound placeholder, and I would add it as Varchar from DMNhanVien.TaiKhoan. A test should edit a staff row with a new account and GioiTinh = 0, then read back ten, taikhoan and gioitinh from dmnhanvien.